Composition, parameter and atomic software component types each derive directly from ARElement. Each concrete type therefore handles its ports separately. Code cannot treat "any software component type" or "any atomic component type" uniformly. The hierarchy should mirror AUTOSAR: shared port handling for all SWC types, and shared internal behavior for atomic ones.

Today CompositionSwComponentType inherits straight from ARElement. Its siblings do too: Application, Service, EcuAbstraction, NvBlock and Parameter types. Their interfaces extend IARElement, and only the Service interface also extends IAtomicSwComponentType. As a result, ports and their PORTS XML read/write logic live in per-type partial classes. The Service type, for example, carries its own ports and internal-behavior descriptors. That duplicates code and gives no common supertype to program against.

I'm introducing an abstract SwComponentType base. It owns the ports descriptor, overrides ReadFromXml and WriteToXml for PORTS, and respects the main split carrier. An abstract AtomicSwComponentType adds the internal behaviors on top. A shared base class fits better than copying the logic into each type, and it matches the AUTOSAR metamodel. Composition and Parameter types sit directly on SwComponentType, since neither has internal behavior. Here that means switching the base class and importing the Components namespace.

The composition interface probably also needs to extend ISwComponentType. Any per-type port handling in its partial class has to go, or ports would be read twice. Tests should round-trip PORTS for a composition, including the split-file case, and check DataContract serialization with the moved field.